In the tooltip positioning code, the boolean flags that track whether the tip stays inside the parent rect are named the opposite of what they mean. Names like overMaxRight, overLeftRight, overMaxBorderBottom and overMaxBorderBottom1 read as "is over the edge", yet they start true and become false when the edge is exceeded. Their Chinese comments say the same misleading thing. This makes the clamping branches hard to read and easy to break. The flags and their comments should say what they actually hold, with no change to how the tip is placed.

Right now, when controlXPos is set, two flags start as true and are set to false when pos.x plus or minus half of rtSelf.sizeDelta.x goes past rtParent.rect.xMax or xMin. Then "both true" keeps pos.x, "both false" uses rtParent.position.x, and "left false" clamps to xMin plus half the width. The y block works the same way. Its upper test is pos.y plus the full height against yMax, its lower test is pos.y against yMin, and "bottom false" clamps to yMin. So every flag really means "this edge fits". The names say the reverse. overLeftRight mixes two directions, and overMaxBorderBottom1 is a numbered copy of overMaxBorderBottom, which actually guards the top. To read the negated branch conditions, you have to flip each name in your head.

I am renaming them to fitsRight, fitsLeft, fitsTop and fitsBottom, and rewriting the Chinese comments to say "the edge is within the boundary". I could have kept the "over" names and flipped the logic instead, making them start false and set true on overflow. But that would change every condition and branch and risk a behaviour slip. A pure rename leaves each comparison, initial value and branch the same, and only makes the names match what the code already does. One trap is the numbered y flag: overMaxBorderBottom tracks the top edge (the yMax test) and overMaxBorderBottom1 tracks the bottom (the yMin test). That makes them fitsTop and fitsBottom, not the other way round.

The flags are local variables, so nothing outside these two blocks refers to them. Every use, including the negated else-if checks, has to be renamed consistently, or it will not compile. The English explanatory comments already describe the geometry correctly and can stay.

Since this should not change behaviour, a test should lock the current placement on both axes. It should check a tip well inside the parent, one that overflows only on the right, only on the left, and on both sides. On y it should check overflow only at the top, only at the bottom, and both. The x example in the comment gives a concrete case: pos.x 500, width 200, xMax 550.